When a form with a database link is used through the server, the data that gets printed is one row ahead of the row that was asked for. Right after opening, the DB field shows the second record instead of the first. After calling SetDBLine(n), the parts hold record n+1, except on the last line. Callers should get exactly the row they choose: line 0 after the file is loaded, and line n after SetDBLine(n).

Right now, when a DB file is in use, opening the form calls SetAllDBLine with 0 and then SetAllLinkData, and after that calls SetAllDBLine again with 1. SetDBLine does the same thing. It sets iLine, links the data, and then moves every part to iLine + 1 whenever that line is still at or below iDBLineMax. iDBLineMax is 9999 by default. For CSV files it is recalculated from GetCSVLineCnt minus 2 when there is a header and minus 1 when there is not. This sequence appears to copy the print screen, which moves to the next row because it reads the print row back from its grid afterwards. This server class has no grid. So the extra step is never undone, and the parts stay one row past the row that was selected.

The fix is to remove the trailing advance in both places. I can't just subtract one to compensate, because the step is skipped on the last line, so callers would have no consistent offset. Once the advance is gone, iDBLineMax has no other use in this class. I will remove the field, the CSV line count, and the reset to 9999. The existence check for the CSV file stays, since it still returns -1 and clears bFileLoad. I will add a comment in SetDBLine explaining why it differs from the print screen, so nobody puts the step back.

Tests should check that the DB field reads the first record right after opening, the second after SetDBLine(1), and the last record after SetDBLine(2). The last line already worked before, so it guards against regressions at the end of the data.